The after-mission statistics code that works out star XP, cash rewards and the analytics summary is hard to follow. Its locals and fields have names such as pppp1, monzix, ccc and monziStars that say nothing about what they hold. Some temporaries exist only to be assigned once. The game-state analytics switch compares against bare numbers instead of the named states. I want this code readable enough to review and maintain, and the player must see exactly the same numbers, XP, cash, quest increments, analytics strings and game-state prefixes as today.

CalculateLevel reads GameSettings.PlayerExp() into a float called pppp1. Each newly earned star adds 20%, 30% or 50% of it to newXP, and a field called monziStars collects 0.2, 0.3 and 0.5 as the star cash factor. The money code then reads GameSettings.MoneyMultyplier() into monzix. It builds ccc as (TotalMoney + 200) times that multiplier, and because TotalMoney was reset to 0 earlier it works out to 200 times the multiplier. It multiplies ccc by monziStars into monzAndPoints, which is first set to 0.0f and then overwritten at once. The same product ccc * monziStars is written out again for the xpStarsCombo text and for newPoints. None of these names tell a reader what the value means, and the comments already had to explain them.

My fix is to rename and tighten, with no change in behaviour. pppp1 becomes playerExp, monzix becomes moneyMultiplier, ccc becomes starMoneyBase, and the field monziStars becomes starFactor, including its mention in the summary doc comment. monzAndPoints becomes a starMoney float declared and assigned in one step. I could also rewrite the xpStarsCombo text and newPoints to use starMoney. I leave them as the explicit product starMoneyBase * starFactor because that is the same float expression they compute today, so their output cannot drift. newPoints likewise loses its dead zero initialisation. The throwaway string srgnt passed to androidCall.flurryMap is inlined, and the literal stays exactly the same so the analytics event name does not change.

In the analytics part, money and mass wrap newMoney / 1000 and GamePrefs.firedBullets / 100 in (int) casts. newMoney is an int field. firedBullets is probably an int as well, and if so the division is already integer division and the cast does nothing. I drop both casts, but I need to confirm the type of firedBullets. If it turns out to be a float, removing the cast either fails to compile or changes the rounding.

The switch casts GamePrefs._gameState to int and matches 0 through 4. I want it to switch on the enum directly and match StandardMission, DefendMission, SniperMission, TimeMission and TestWeapon. This only keeps the same mapping if those members have the values 0 to 4 in that order. I have to check the GameState declaration before trusting the A_ to T_ prefixes to stay put. The default branch stays, so any other state still gets "i_".

The renamed field is private, so nothing outside the class should be affected. I still want to search the file for any leftover monziStars or monzix, since some code outside the hunks I am editing could still use them. The method and function names GameSettings.MoneyMultyplier, GPGinit.incrementQuest and CountToTarget stay untouched. Their spelling is odd, but renaming them would spread the change into other files.

A test should pin the numbers the comments already promise. With a multiplier of 1.5, 10 kills, 4 headshots, 1 multikill and a star factor of 0.5, the result should be killsMoney 15, headMoney 18, multiMoney 7, star money 150 and TotalMoney 190. newPoints should be 177 before the star XP is added. With PlayerExp at 1000, three new stars should give 200, 300 and 500 XP and a factor of 1.0. On the analytics side, newMoney 2750 should report 2000 and 345 bullets should report 300. Each of the five named game states should produce its prefix, and any other state should produce "i_".